The main menu's sound and music settings interfere with each other. Turning music back on also restores global volume and the siren, even when sound is off. The music toggle also doesn't show its saved state when the menu opens. Each setting should keep its own state, and that state should survive reloading the menu.

In mainMenuController the "musicoff" case unmutes the background music, and it also unconditionally sets AudioListener.volume to 1 and unmutes the siren. That is how music-on silently undoes a sound-off. In the same way, the "soundoff" case and the startup branch for soundPrefs == 0 always unmute the music, ignoring musicPrefs. At startup only soundon/soundoff get their active state set, so the musicon/musicoff buttons probably don't reflect the saved preference.

I want each path to consult the other pref instead of splitting the state into something new. Music mute should be derived from musicPrefs == 1 wherever sound is turned on. The listener volume and siren should come back on music-on only when soundPrefs is 0. At load, musicon and musicoff should be set from musicPrefs. The menu test should pin three things: the settings panel shows musicoff after music was muted; sound-off survives a menu reload; and clicking musicoff afterwards leaves volume at 0 and the siren muted.